Two faults need fixing. Album artwork can break after it loads, and a bad image leaves the temporary artwork file locked. Rating a track while iTunes has no current track (for example, just after connecting) fails. Artwork should stay usable, and a rating with nothing playing should quietly do nothing.

The artwork code opens `tempImagePath` as a file stream, builds `img` with `Image.FromStream`, and then closes the stream. GDI+ needs the source stream open for as long as the image lives, so later drawing can fail. If `FromStream` throws, `st.Close()` is skipped and the handle leaks. That probably blocks the next `SaveArtworkToFile` to the same path. Keeping the file stream open would cure the first problem but lock the file. So I read the file with `File.ReadAllBytes` into a `MemoryStream` that stays with the image. The file is closed before decoding, so undecodable data still leaves it free, and the catch still sets `img` to null.

In the rating path, `iTunes.CurrentTrack` can be null when nothing is playing, which probably throws further down. An early return when `track` is null avoids that. A test should connect to a fresh player and call `changeCurrentTrackRating` with no track, expecting no exception.